The PerformanceMeasurer labels unnamed threads with hard-coded strings ("UI", "??", "TP?"). Other instrumentation code that tags log output by thread should be able to use exactly the same labels, so that thread names agree across performance measurements and logs and cannot drift apart.

Right now the thread-name fallback in PerformanceMeasurer returns literal strings. It returns "UI" when the current managed thread id is 1. It returns "??" for an unnamed thread that is not a pool thread, and "TP?" for an unnamed thread-pool thread. These literals live only here. Any logging code that wants the same labels probably repeats them, and a typo or a change in one place would quietly break the match between performance entries and log lines.

I'll use the shared ThreadNames constants from the Core.Tools.Application.Instrumentation.Log namespace: UIThread, UnknownUnnamedThread and ThreadPoolUnnamedThread. That means adding a using for that namespace. The branching stays as it is: the thread-id 1 check first, then IsThreadPoolThread. The constants need to keep the exact current values so existing output does not change, and I still need to check that. A test should pin that each branch returns its constant and that the constant values are unchanged.